When a user picks a grid while another grid is still being entered, the second choice is silently dropped, and they stay in the first grid. The most recently chosen grid should be entered once the current load finishes, so the user ends up where they last asked to be.

Today the grid-entry path in the desktop configuration provider validates the grid and then returns early whenever `_loading` is set. While `EnterByGridAsync` is still running, any newer grid request is simply discarded. The comment says this check comes after validation so an invalid grid still warns. That warning should stay. Only the early return has to stop throwing the request away. I could queue every request, but only the latest one matters. So I keep a single pending secondary id that each new request overwrites during a load, and I clear it when an entry starts directly.

When a load finishes, through either `OnInstanceEntered` or `OnInstanceError`, I check the pending id first. If one exists and it differs from `_gridSecondaryId`, I start that entry instead of applying the stale result. If the pending id equals the current grid, it is ignored. In the error path, `_loading` is reset before that check so the follow-up can run.

The test closes the grid modal, sets Checkout and then Search back to back, and asserts that Search is entered. It then runs 30 more frames and checks that the secondary id is still Search, so a late Checkout result can't overwrite it.